GetPage in the web editor helper reads the page and its subtree under whatever user the web service request happens to be running as, not under the user named in the call. Results therefore reflect the wrong user's view: item visibility, which children appear and the values the helpers compute do not match what that user would see in Sitecore. I want GetPage to load the page and everything it traverses as the requested user. If that user cannot be set up, GetPage should return null rather than fall back to another context.

Right now GetPage resolves the language and fetches pageItem through SitecoreBase.GetItem before it creates the temporary user. Everything after that runs in the ambient context: the template check, LoadPageAttributes, ItemHelper.GetIconPath and EditorHelper.TreeReader. The user object is only passed explicitly into SecurityHelper.SecurityAssignments and TreeReader. Any lookup inside those helpers that relies on Sitecore's context user, and the initial GetItem itself, therefore sees the service's identity. That explains the mismatch. Whether an item exists for GetPage should depend on the requested user.

The simplest fix is to create the temporary user first, return null if CreateTemporaryUser gives back nothing, and wrap the whole lookup and tree build in a UserSwitcher for that user. I prefer this to threading user through more helper signatures. SitecoreBase.GetItem and the icon and attribute helpers probably do not take a user at all, and the switcher covers them and anything deeper in TreeReader without touching their code. I keep passing user explicitly to SecurityAssignments and TreeReader so those calls behave as they do today. Returning from inside the using block is fine, because the switcher is disposed on every exit path, including the early null return for a missing item or a template other than "P_Page".

Edge cases: an item the requested user cannot read should now come back null from GetItem and make GetPage return null, which is the intended outcome. An unknown or failed user should also return null early. Other methods in this helper that follow the same pattern probably deserve the same treatment and need a look. A test should call GetPage for a user without read access to a page the service account can read, and expect null. It should also check that the children TreeReader returns match the requested user's visibility.